When a property has no comment yet and the user opens the comments editor, the editor can fail to open or fail to save, and nothing tells the user. Typing a comment on an empty property and confirming should store it and update the field's text. If something does go wrong while applying the edited value, the user should see an error message instead of the failure being silently swallowed.

Opening the comments child window casts currentValue to ComentarioEntity and reads comEntity.Comentario right away. When the property has no value yet, that cast yields null, and the read throws a NullReferenceException. Saving fails the same way: the "UC_Comentarios" branch casts currentValue and sets comentario.Comentario before its own null check, so the later null test is useless. That saving code runs inside a try whose catch (Exception) is empty, so the exception is swallowed and the user sees nothing happen. On open, I make the empty-string fallback also cover a null entity. On save, I fall back to a new ComentarioEntity when the cast gives null.

Because the entity might now be newly created, I also have to assign it back to this.currentValue before pushing it to Property.Value. Otherwise the property still gets the old null. I'd rather create the entity than skip saving, because the user did type something. The empty catch should report ex.Message in a MessageBox, titled with the generic error string from StringLibraryHelper, so other branches stop failing silently too. A test should pin down three things: opening the editor on a null value shows an empty comment; saving text from that state stores a ComentarioEntity with the text in Property.Value and sets txt to _strDesComments; saving empty text gives the other label.